The main window falls behind the active session. An id/password login leaves the session with the raw type "1" instead of the id login code. The menu tree hides every menu whose 권한여부 is not Y, so a user never reaches a menu that needs a certificate login or a bank-checked right, and never gets asked for either. After a certificate login or a session switch, the window keeps the old user's rights, tree and title. The tree should show every visible menu and check rights when a menu is opened. The rights, tree and title should always follow whoever is active.

Today the main window builds its tree once in FillMenu. It skips any row where menu_view_yn or 권한여부 is not "Y". The title is formatted once in the constructor from the active SessionUser. When a screen raises 로그인요청 or 인증서로그인요청, OnSystemRecvScreen calls app.Login and reports a failure. On success it does nothing more, and it ignores 세션변경 entirely. The session builder also copies the login type through unchanged, so an id login stores "1".

Several problems follow. A menu marked cert_need_yn Y, or one carrying an auth_cd such as CPMA0200, drops out of the tree for an id-logged user. The path where the menu manager asks for the certificate login and then asks the bank about the right is never exercised from the window. And once the active user changes, 권한구성 is not rerun, so the rights in DT_전체메뉴, the tree and the title all describe the previous user.

One option is to keep filtering the tree and only rebuild it on change. But filtering by 권한여부 is exactly what hides the menus that should trigger the certificate login. RunMenu already checks rights when a menu is opened, so I drop the 권한여부 test from FillMenu and leave that decision to RunMenu. That way the bank's message and the screen-rights message reach the user. For following the user, I add one routine on the window. It reruns app.MenuManager.권한구성, refills the tree from DT_전체메뉴 and rewrites the title. I call it after a successful login request and on 세션변경. I pull the title code into ShowTitle so the constructor and the refresh share it. FillMenu now runs more than once, so it must clear tvMenu.Nodes first, or the nodes would pile up.

On edge cases: a failed login keeps the old state and only shows LastErrorMessage. The first RunMenu of a cert-needing menu starts the login but still reports AuthorityViolation; the second call, under the new session, should succeed. In the session builder only "1" maps to the id code (아이디); other types pass through as they are. The test expects "9" for an id session, which is probably the value of that code.

Beyond the window, the older ProgramJoinsTests tree test has to change. Its extra DXTS0016 menu now appears in the tree, so the expected list becomes DXSA0001 and DXTS0016, and its name and comment need to say so. I also make ProgramJoinsTests.Sql internal so the new test can insert and delete its own rows.

The new test should pin the whole flow. It inserts a cert-needing menu with auth_cd CPMA0200 and a second menu that drxuser is denied through a menu_auth row, then logs in as drxadmin by id. It should assert the session type "9". With the admin certificate picked, the first RunMenu should return AuthorityViolation and the next should return Success. After ChangeSession to drxuser and a 세션변경 event sent to the main screen, the title should contain "이사용(drxuser)". Opening the cert menu should show "[CPMA0200] 메뉴의 이용권한이 없습니다." and the denied menu a message starting "해당화면에 대한 권한이 없습니다.". A small helper reads the label text out of the XtraMessageBoxForm. The rows are deleted in a finally block so other tests see a clean menu table.